The chapter screens assume every chapter holds exactly ten levels. The chapter star total, the "LEVEL start-end" range label, the per-level loop and the completion bar's maximum each carry their own literal 10. If the number of levels per chapter changes, these places drift apart and show wrong ranges and totals. They should all follow one shared, app-wide per-chapter level count.

Today the star-summing routine computes a chapter's first level as ((chapter - 1) * 10) + 1 and its last as chapter * 10, then adds up GetLevelStars over that range. The chapter detail view repeats the same start and end formulas and prints "LEVEL {start}-{end}". It then loops i from 0 to below 10, calling GetLevelStars(start) and advancing start through AddLevel(start++). Finally it sets levelCompletedBar.maxValue to 10. Nothing ties these copies together, so changing the chapter size means finding every literal by hand, and any one that is missed gives off-by-a-chapter ranges or a bar that can never fill.

I'll read the count from a single static value on AppController, next to the existing level-star lookup, rather than adding a local constant in this class. Other screens that map levels to chapters can then share it. With ten per chapter, chapter 3 still maps to 21–30, and a test should pin that mapping and check that the bar maximum equals the count. The "{stars}/30" and "{levelCompleted}/10" labels and the "ten levels" comments still hold fixed numbers, so they need a look too.